The friends mailbox test only covers the happy path: one gift that always lands in the inventory. Nothing checks what happens when a player tries to accept a gift while the target inventory is full. The test should show that the player sees an "Inventory is full" warning, that the gift stays on the server rather than being lost, and that after dismissing the warning another gift can still be received. Without this, a gift could silently vanish or the mailbox could get stuck.

Today the scenario sends a single gift from Anna (item 80001, quantity 3) plus two friend invites. It visits one invite, deletes the other, receives the gift, and then expects an empty mailbox ("No messages.") and an empty Gifts list on the server. The only inventory-related check is that item 80001 ends up at a count of 6 in category 2. A full inventory is never set up, so a failed receive is never exercised.

I'm adding a second gift from Anna, item 81001 with quantity 2. It shows as the second gift row, which I match with "x2 |" after the first gift in the screen pattern. Every mailbox counter moves up by one, so visiting shows "(3)" and deleting shows "(2)". Next I fill category 0 by setting MyPlayerInfo.playerInfo.InvenMax[0] to the current GetInventoryItemCount(0), and click receive on row 1. That row is probably the 81001 gift, and it probably belongs to category 0, so this needs a quick check. I expect the "Warning | Inventory is full." popup, and the server must still hold both gifts, which pins down that nothing is consumed on failure.

After dismissing with the Type0 OK button, I receive row 0, the 80001 gift that goes into category 2. The counter should drop to "(1)" and the existing count of 6 for 80001 should still hold. The last check is that exactly one gift remains and its CD is 81001. This proves the failed receive did nothing and the successful one removed only its own entry. Closing still shows "(1/100)".